Using the ShowMap ability several times piles up movement listeners on the carrier: each activation adds another subscription and none is ever removed. Only the latest activation should be watching for the carrier's movement, so that the map effect ends on movement without stale listeners accumulating.

Right now the ShowMap activation coroutine applies a MapEffect for the duration and then calls carrier.moved.ListenUpdates with a closure that removes MapEffect when moved turns true. That subscription is never kept or disposed, so every use leaves one more listener on the carrier. That is a leak, and it means repeated removal calls on every move for the ability's lifetime. I'll keep the returned connection in a per-ability ConnectionCollector field and dispose it at the start of each activation before subscribing again, so exactly one listener lives at a time.

The same collector pattern is already used for `tails` in BaseAbility, and for similar fixes elsewhere, so it fits. I could dispose the listener when the effect ends instead, but that needs a hook into effect expiry. Replacing it on the next use is simpler. One edge remains: the last listener survives after the ability is removed from the carrier. Tying moveTails into removal probably still needs a look. A test should use the ability twice and check that a single move triggers only one removal call.